When a stock check is confirmed, the consumption entry and the storage check-out are built from the same dialog state. Today the retail record is built separately for the storage step. Both steps should work from one retail snapshot so they cannot disagree.

In the confirm handler, `InsertConsumption(ToConsumption())` runs first. After that, `ToRetail()` is called again inside whichever branch applies: `CheckOutBatchChsStorage` when `lblInStorageDate` is visible, and `CheckOutChsStorage` otherwise. That means the retail object is rebuilt after the consumption insert. If `ToRetail` reads mutable form or facade state, or produces fresh identifiers or timestamps, it could probably come out differently from what the consumption step saw. It also duplicates the work in each branch.

I'll build a single `RetailChs` once, at the top of the try block before the consumption insert, and pass that one instance to either check-out call. Keeping the call inside the try matters: a failure in `ToRetail` still reaches the existing catch. The batch path still parses `nebCheckCount.Text` separately, and that stays as it is. A test should confirm that both the batch and non-batch paths receive the same retail data that existed at confirmation time.